In the page design card item, the enabled-options check only looks at step slots on the selected page cards and ignores locked pages. Locked pages should count as affected, the same way the more menu treats them, so that the relevant options show when a selected page is locked.

Right now the method loops over Ins_PageDesign_PageCardList.Current.SelectedPageCardMetaList. For each selected card it scans PageItemMeta.SlotMetaList and sets IsABuildingStep when a slot qualifies, then stops. The comment says this deliberately differs from the more menu by ignoring locked pages. The result is that a selected page that is locked but has no qualifying step slot never turns the flag on, so the options stay hidden even though they could affect that page.

The fix I want is small. After the slot scan for each card, I check PageItemMeta.PageItemData.IsLocked and set the flag if it is true. The existing "if (IsABuildingStep)" check that follows the slot scan then handles the exit as before, so I don't need a separate break. I also rewrite the comment so it says this now matches the more menu. I should confirm the more menu really uses the same IsLocked field. A test should cover three cases: a locked page with no step slots shows the options, an unlocked page with no step slots still hides them, and a page with a step slot is unchanged.